The shared helpers still live under the old ST.Core namespace while the rest of the product uses MELRERO. Consumers such as the CMS helper that checks whether a certificate can decrypt a message should reference MELRERO.Core, so the naming is consistent and one library identity remains.

EnvelopedCmsExtensions.CanDecrypt imports ST.Core and ST.Core.Security.Cryptography. It validates its two arguments with fully qualified calls to ST.Core.Argument.NotNull, for the encoded message bytes and for the X509Certificate2, and only then tries to get the RSA private key. The core library is moving to the MELRERO.Core namespace, so every ST.Core reference, whether a using directive or a fully qualified call, has to point to the new name or the file won't compile.

A new type alias or a global using could cover the old name, but it would keep ST alive. I rename the references directly, as PasswordAdapter and the engines code do. Nothing else changes: the same generic NotNull calls, the same parameter names passed through nameof, the same try block. Other consumers, probably including ContainerResolvableEntity's Credential field, need the same treatment. A build plus CanDecrypt tests for null arguments and non-matching certificates should confirm that behaviour is unchanged.